The DPI helper declares its own user32/gdi32 imports (GetDC, GetDeviceCaps, ReleaseDC, and the LOGPIXELSX/LOGPIXELSY constants) just to read the screen's DPI. The project already has a shared Win32 tools area, so this is duplicate native interop. The helper should read DPI from that single shared place and keep its 96-DPI fallback.

Today the DPI lookup calls GetDC on the null window, reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, and then releases the DC. All of this sits in a try block that starts from 96 and catches DllNotFoundException or EntryPointNotFoundException. The same interop is probably declared elsewhere, so I plan to read Tools.Win32.DpiX and Tools.Win32.DpiY instead. Then the DllImport declarations, the LOGPIXELS constants and the System.Runtime.InteropServices using can all go from this file. I still need to check that those properties exist, return the same logical DPI as before, and release their DC.

I am keeping the try/catch filter as it is. Tools.Win32 probably still calls native code underneath, so a missing library could still throw, and the code should fall back to 96 as it did before. The xAdapter/yAdapter fields stay untouched. A test should check two things. When the DPI is readable, the returned dpiX and dpiY should match the system's logical DPI. When the native call fails with either exception type, the values should stay at 96.